Two client tests in the ClientTests suite each build the same fake server by hand. One checks that a tame's owner carries out the host's attack order. The other checks that petting a tame sends a pet request. The fake server answers the gameplay probe, records every TameControls message the client sends, and replies to Hello with a policy that allows pet toggles and directed attacks. Keeping two copies means they can drift apart, and every new TameControls test would need a third copy. I want this setup written once and shared, with both tests behaving exactly as they do now.

At present both `TheOwnerOfATameCarriesOutTheHostsAttackOrderWithTheTamesOwnAttack` and `TameControlsClientSendsAPetRequestWhenThePlayerPetsHisTameWhileTheServerReportsTameControlsOn` register two handlers on `world.Server.Rpc`. The first handler answers "HeimKit_GameplayProbe1" by invoking "HeimKit_GameplayHost1" with an empty package. The second, on `TameControlsWire.ToHost`, reads the message, drops it if `TameControlsWire.Read` fails, and appends it to a local list. When the message kind is `TameMessage.Hello`, it also sends back a `TameMessage.Policy` wire with 450 and `value: 3` on `TameControlsWire.ToClient`. The two copies match except for the list's name (`replies` in one, `requests` in the other) and a comment in the pet test saying the host allows pet toggles and directed attacks.

I'll move this into a private static helper in the test class. It takes the `ClientWorld`, registers both handlers, and returns the list it appends to. Each test then makes one call and keeps its local variable name, so the assertions further down stay as they are. I'll move the comment into the helper's summary, since it explains what the policy value 3 stands for. I considered a base-class fixture or a `ClientWorld` option instead, but both would apply this setup to tests that don't want a TameControls host. A helper that tests call explicitly keeps the choice with each test.

The order of setup matters. The helper has to run right after the world is constructed and before any prefab setup, which is when the inline code ran before. Otherwise the Hello could arrive with no handler in place. Both call sites follow that order. The returned list has to be the same instance the handler appends to, and it is, because the lambda captures it. If the world hasn't finished being set up when the helper is called, I would expect the problem to show up the same way it did with the inline code, though that still needs a check.

This is a pure refactor. No new test is needed: the two existing tests still have to pass unchanged. They pin down that the attack order is carried out and that a pet request reaches the host. I'll also check other ClientTests for the same inline pattern that could use the helper.